In the album pane, clicking on a picture itself does nothing useful. Pressing a picture's title or comment selects it, but pressing the photo in its frame neither selects it nor joins a Ctrl multi-selection, and double-clicking a photo does not open it. Users expect a press on a photo to select it the same way a press on its title or comment does, with Ctrl adding to the selection. They also expect a double click to open the photo detail editor on that photo, as the picture menu's first item does. Tests should cover both behaviours.

The picture frames in the album pane are the ExPic controls. They already take part in drag and drop through handlers joined by name, such as ExPic_DragDrop. A press on a frame, though, does not run the selection logic that presses on the title and comment run. That logic marks the page as selected in multi-page layouts, moves the focus index, records the add position, sets m_SelectedPicNum, updates the multi-selection array and shows the picture info in the status strip. The user can see the photo, but the only way to select it is to click the text beside it.

I plan to add ExPic_MouseDown, ExPic_MouseUp and ExPic_DoubleClick on Thumbnail and join them to the frames by name, the same way ExPic_DragDrop is joined. I won't write a separate selection path. MouseDown follows the title and comment handlers. It bails out while drawing, pre-printing, or while an album save or open is busy. It reads the frame index from the PictureBoxEx Tag and maps it to a picture number with cPageAttribute.GetPicNum. It skips the PagePanelRefresh when Ctrl is held and then calls cAlbum1.SetSelectedPicNumArrayForMouseDown. MouseUp calls SetSelectedPicNumArrayForMouseUp, which is where Ctrl toggles membership. After that it refreshes the page panel and enables the picture menus. DoubleClick only calls mnuPictureEdit_Click with mnuPictureEdit(0), so it opens the same editor the menu item opens.

One edge case is the page number in multi-page layouts. I compare the frame index with GetKosu(m_PageNumL) to choose the left or the right page. Another is the Ctrl read. It comes from Control.ModifierKeys, not from the event args, and the equality check against Keys.Control means Ctrl combined with Shift counts as a plain click for the refresh. I'm keeping that the same as the sibling handlers. A FlagExPicMouseDown flag probably already exists for the drag code, and I set it here.

The tests are what need care. The frames are not on screen in a useful way, so I'll call the private handlers through reflection on the UI thread and pass main.ExPic(frame) as the sender. For the first test I add three pictures, select 1 and 3, and press frame 1. After that I expect m_SelectedPicNum to be 2. I expect m_FlagPicSelected to be set, m_PHFTCSelect to be mm_ExPic, the focus index to be 1, and the selection array to be {2}.

The Ctrl click in that test is harder. Control.ModifierKeys reads the X11 keyboard state under Mono. To fake it, I'll set entry &H11 of XplatUIX11's key_state_table to &H80 for the press and release, and clear it in a Finally block. Ctrl-clicking frame 0 should then leave {2, 1}.

The double-click test has to deal with CommentInfo, which probably shows modally and blocks the caller. I run the handler from a Task.Run and poll for up to 30 seconds. The poll stops once CommentInfo is visible and its FlagFormShown field is true. I stub its responder so it doesn't close itself. The test then asserts that the task has not completed, which reports any exception that kept the form from opening. It also asserts that emPicNum is 2, and it always closes the form through CommentInfoTest.Close.